Pressing Ctrl+C to copy text, for example in the charset box in advanced mode, closes the whole project through the Close Project menu shortcut. Copying should work as normal, and closing the project should use a shortcut that does not clash with a standard editing key.

In the form's designer setup, closeProjectToolStripMenuItem has ShortcutKeys set to Control | C. Menu shortcuts are handled as command keys, so when a text box such as txt_charset has focus, Ctrl+C reaches the menu and fires closeProjectToolStripMenuItem_Click instead of copying the selection. That can ask about unsaved changes or close the project in the middle of editing. The fix is to move the shortcut to Ctrl+W, which is the usual key for closing a document and is not an editing key in a text box. I am choosing this over keeping Ctrl+C and filtering it by focus, which would be fragile. I should probably check that Ctrl+W is not already bound to another menu item.

A test should open advanced mode, select text in txt_charset, and send Ctrl+C through ProcessCmdKey. It should then assert that btn_input_dir is still enabled, which means the project stayed open. Sending Ctrl+W from the same box should then go through the existing unsaved-changes prompt and close the project.